The mask-editing page wraps the `Tag` of the current ellipse and polygon in a cast to `object` before calling `ToString()`. The cast does nothing and clutters the code. It should be dropped, along with similar redundant casts elsewhere, without changing behaviour.

At both sites, the drag handler for `m_currentellipse` and the polygon handler that checks `m_BlendPoint.IsVisibility`, the code takes `Tag`, casts it to `object`, calls `ToString()`, and sends the key via `ContentsMaskGradationBorder` if it is not null. `Tag` is probably the framework's `object`-typed property, so the cast is an identity conversion. If `Tag` is null, `ToString()` throws `NullReferenceException` with or without the cast, so null handling does not change. The one thing to confirm is that `Tag` is not redeclared with a narrower type that hides `ToString`. If it were, removing the cast would change which method binds.

The comment above the ellipse site says the cast exists to make a null `Tag` throw. Once the cast is gone, that wording no longer matches the code, so the comment needs a look. The same cleanup covers the `MenuItem` casts applied after an `as` check and the `string` casts on anchor-point `Tag`s. The anchor-point `Tag` is probably already typed `string` there, but that still needs a look. A test should confirm that the same key and gradation ratio are still sent during drags.